The test that checks the app reloads today's football list after a long sleep does not test what its comment says. It claims to backdate the sleep by two minutes, but it leaves the stored time unchanged, so the resume never counts as a long absence. The test also leaves the app's static sleep and resume times set, which can change how later tests start. Its record of web requests is read while the network callbacks may still be writing to it. The test should be correct, isolated and free of races.

The test sleeps and resumes once and asserts that no request for "/games/FootballList/" plus today's date went out. It then sleeps again and tries to pretend the sleep began two minutes earlier. The assignment uses App._lastoperatedSleep.AddMinutes(0), which does nothing, so the resume looks as short as the first one. The assertions that the page is MainMenuPage and that the list was asked for then depend on something other than the sleep length, or they fail. I change the offset to -2 so the code matches the comment and the test actually exercises the long-sleep path.

App._lastoperatedSleep and _lastoperatedResume are static, so whatever this test leaves in them carries into later tests in the same process. Those tests would then start as if this sleep had just ended. I reset both to default(DateTime) in a finally block around the whole using block, so a failed assertion still cleans up. I chose default rather than saving and restoring the old values because the comment's point is that a fresh start has no sleep. I assume the app treats default as "no sleep yet", which is worth checking.

Watch adds request paths from DiagnosticListener callbacks, which run on whatever thread sends the request. It locks the list while adding, but Assert.Contains and Assert.DoesNotContain enumerate the list without that lock. A late request can therefore change the list during enumeration and throw. A ConcurrentQueue with Enqueue fixes this: its enumeration works on a snapshot, and there is no lock to forget. Watch's parameter type changes with it, and any other caller of Watch would need the same change. The test should pin down both sides: no request after a short sleep, and a request after a sleep backdated by two minutes.